The UI test helpers cannot yet drive the quarantine workflow: scanning a folder of problem fonts, resolving the issues from the diagnosis window, then restoring, removing and searching quarantined fonts. Each test should also start from a first-start state, with default settings, an empty quarantine and no reports. Today that state is only guaranteed for the first test that runs in the process. Tests that move real files into quarantine would otherwise see each other's leftovers and pass or fail depending on order.

Prepare is documented as running once per process, probably guarded by isReady. It does two different jobs. It sets up the entry assembly and creates the run registry key under the Mono CurrentUser folder, which is fine to do once. It also resets Settings.Default and clears the quarantine through a fresh FileManager, and the once-only guard also applies to that. NewMainForm calls Prepare, so every form after the first inherits whatever quarantine records and settings earlier tests left behind. That hasn't mattered so far, but the coming quarantine tests leave files and records behind on purpose.

I'll split the work. Prepare keeps only the environment setup. A new ClearData calls Prepare, resets settings and the quarantine, and runs on every call. NewMainForm switches to ClearData. ClearData also sets Program.isWindowCacheMode back to true. One of the new tests sets it to false part-way through, and without this reset that value would carry into the next test. I won't change the flag's meaning, only give each test the same known value. Anything else that called Prepare expecting a data reset still needs a look.

For the tests I need two small helpers. ScanWithProblems runs the existing Scan, fetches the private diagnosisActionWindow and pumps until it is visible. Click invokes a grid's CellContentClick-style handler with DataGridViewCellEventArgs for a column and row, since PerformClick has no grid equivalent. The tests should pin down a few things. The quarantine list starts empty for each test. After resolving, the source folder is empty and each record's quarantineFileName exists in the quarantine folder. Restoring puts Damaged.ttf back where it came from.